Our PlayerPrefs keys are typed out as raw strings wherever they are read or written: in the too-easy popup, the level buttons, level selection, the level-complete screen and the settings UI. The same key, such as "ClearedLevels" or "Pref relative", appears in several files, and nothing catches a typo that silently reads or writes the wrong slot. I want each preference key defined once and used from that one place across the game. Players' existing saved progress and settings must keep loading exactly as they do now.

Right now `ToEasyPopup` uses literal strings for three keys. It resets "PREF_FULL_SCORE_IN_A_ROW" when the panel starts. It cycles "PREF_TO_EASY_LIST_INDEX" through entries 0, 1 and 2 of `Constants.ToEasyList`. In `skipLevels` it reads and raises "ClearedLevels", capped at `ButtonHandle.LevelsInGame`. Two of those literals are repeated in `ButtonHandle`, `LevelSelectionScreen`, `LevelCompleteCanvas` and `UIMananger`, along with "Pref relative", "PREF_ABSOLUTESCALE", "PREF_VIBRATE_ON_ERROR", "PREF_PLAYER_ACTIVE_TIME" and "PREF_RATE_PUPUP_DISPLAYED". The key names are not even consistent in style, so it is easy to mistype one and end up with a second, diverging preference.

`Constants` already holds shared values like `ToEasyList` and `TIME_BEFORE_RATING_PROMPT`, so that is where the keys belong. I'll add one string field per key, for example `PREF_LEVELCLEARED_INT`, `PREF_RELATIVE` and `PREF_ABSOLUTE_SCALE`. Then I'll replace every literal in these files and in any other callers I find. The field names can be tidied, but the string values must stay byte-for-byte what is stored today, odd ones included: "ClearedLevels", "Pref relative", "PREF_ABSOLUTESCALE" and the misspelled "PREF_RATE_PUPUP_DISPLAYED". Renaming any stored value would orphan existing installs' progress and settings unless we also migrate them, and that is out of scope here.

None of the logic should move. The list index still wraps back to 0 after reaching 3. `skipLevels` still only raises the cleared mark and still caps the jump at the last level. The full-score streak still resets at the same points. A test should assert that each constant equals its old literal. It should also check that the key `skipLevels` writes is the same one `LevelSelectionScreen.Awake` reads, and I should grep the project for any leftover quoted key strings.